This service class imports the metric reporter interface INetVizMetricReporter, but nothing in the class uses it anymore. The reporters are now reached through NetVizMetricReportersManager. The stray using directive adds clutter and a false dependency on the metrics report interface. It should go so that the imports match what the class actually uses.

The file in the com.alvirel.ee.service.netviz.service namespace aliases INetVizMetricReporter next to NetVizMetricReportersManager. The class probably works with metric reporters only through the manager now, so the interface alias is dead. I still need to search the file body for any remaining reference to INetVizMetricReporter, such as a field type, a cast, a local or a generic argument. If one exists, removing the alias breaks the build, and I would have to route that use through the manager or keep the import.

I am removing only this one alias. The other imports, including NetVizMetricReportersManager, NetVizSocketEventManager and ZmqWrapper, stay as they are. The other files in this change probably drop the last direct use of the interface here, so they need to land together. No behaviour changes, so a clean compile is the real check. Existing tests for the service and for metric reporting should pass unchanged, which confirms that reporters are still reached through the manager.